The CRC32 verification code in the burning engine has accumulated noise: casts that convert values to the type they already have, and a stray double semicolon. They make the comparison logic harder to read and suggest type conversions that are not actually happening. The code should be tidied so it reads plainly, with exactly the same verification behaviour and result codes as today.

This is a readability cleanup in four spots, and it must not change behaviour. The mismatch branch assigns dwRetCode through a cast to ulong, but a literal 0 converts implicitly to the field's type, so the cast adds nothing. VerifyCRC32 casts va.Count to int before comparing it with the result of IsMatch2. List<T>.Count is already an int, so that comparison is identical without the cast. The declaration "int ret = 0; ;" ends in an empty statement that should go. In the file-reading loop, ReadBytes is compared against dwMaxFileSize cast to UInt64. I still need to check the declared types there. Dropping that cast is only harmless if dwMaxFileSize is probably already an unsigned 64-bit value. If it were a signed long, removing the cast would change the comparison or fail to compile.

I'm deliberately not touching anything else. The zero-length-file path, the ErrCode-to-9005 mapping, and how non-count returns from IsMatch2 count as mismatches all stay as they are. A clean build with no new warnings is the main check. Existing verification runs should produce the same return codes for matching files, mismatched files, and empty files.